The helpers in Module1 that create and read the GCHandles behind each interop wrapper have three-letter names such as czj, cyz, cxq, cxo, cvl and ctx. A reader cannot tell from those names which helper stores a handle and which reads one back, or which component it belongs to. Even the comments have to point at another unclear name. Anyone tracing how a native wrapper reaches its managed component has to open each helper to find out. Please give these helpers names that say what they do and which interface they serve. Behaviour must not change.

Each constructor here, such as bxa for CPanelInterop or cfc for CTextFloaty, does the same two things. It sets Base.vfptr from the matching Vtbl, then passes the address of Root and the component resolved from DependencyContainer to a helper. For CTextFloaty that helper is cxq, and cxv serves CPaintControlPropertiesInterop. It creates one normal GCHandle in the slot's first four bytes and overwrites whatever was there. Each such call needs exactly one matching free. The getters cxo, cxj, cxe and the rest down to ctx all have the same body: they read an int from the first four bytes, convert it to a GCHandle and cast Target to the component interface. The four wrappers at the bottom pass the object pointer plus 4 to one of these getters.

The code itself is fine. Its names are the problem: nothing in cyk or cwz says it allocates or reads, or which interface it handles. The comment over the getters can only say they are "shaped like cxt", which tells the reader nothing more. I plan to rename by role and component. Allocators become Alloc…Handle and getters become Get…Target. The matching free, has and set helpers in the other partial files follow the same pattern, as Free…, Has… and Set… names.

The getters are identical except for the pointer type and the interface, so a single generic helper is tempting. I am keeping one method per type instead. That leaves every signature and call shape as it is, so the change stays a pure rename. It also keeps the distinct slot types (ex, ey, ev and so on) visible at each call site, which is where someone checks that a wrapper reads the right root. I add the suffix "Target" on purpose, because GetTextFloaty, GetInteropContextMenu, GetPaintControlProperties and GetQuickstylesProperties already exist. A plain Get-plus-component name would collide with them, or be confusingly close, since they take the interop object rather than the slot.

Every caller across the Module1 partial files has to be updated in the same change. That includes these constructors, the has-checks that compare a getter's result with null, and the thunk wrappers that call cvl at self + 4 for CanUndo and CanRedo. The comment here that points at cxt has to point at its new name. Because Module1 is split over several partial files, I will go through every old identifier in the project and make sure none is left. Each new name should also be unique, so that no overload resolves to the wrong method. I also have to check that nothing outside Module1 calls these helpers by their old names.

Edge cases stay as they are. An allocator called with a null component still stores a handle whose Target is null, and the getter then returns null. A slot that was never allocated, or was freed and zeroed, still makes the conversion throw. Calling an allocator twice on the same slot still overwrites the first handle without freeing it. The rename changes none of these, and none of them should be folded into it.

The first check is that the project builds, since any missed caller fails to compile. For behaviour, a test should allocate a handle into a slot with a known object and confirm the getter returns that same instance. It should also build a wrapper through a constructor such as cfc and confirm that GetTextFloaty, reading four bytes in, returns the resolved component. A null component should read back as null, and a freed slot should still throw on read.